In the eye-colour combo box, picking an entry from the list and then typing changes that entry's text in the shared list. The selected row is the very object held in OcchiList, and the text and value bindings write straight into it. After a user picks "Azzurri" and edits the text, the list itself shows the edited value, and so does every other form that reads the same list. Typing or clearing after a pick should leave the list rows untouched. The typed value should go to the current selection only. The parent's own object should still be edited in place as it is now.

At present OnSelect assigns the picked row itself to SelectedOcchi. Both the TextChanged and ValueChanged callbacks then run `SelectedOcchi.Occhi = value`. Once a pick has happened, SelectedOcchi and an element of OcchiList are the same reference, so every keystroke changes that list element. The existing comment even says so. The cause is aliasing, not the binding itself, so I don't want to drop the binding or stop OnSelect from handing back the actual row. Copying the row inside OnSelect is another option, but then a plain pick would give HandleSelect a copy instead of the list item, and that is a behaviour change for the host.

Instead I'll send both callbacks through a small helper, SetOcchi. If the incoming value differs from the current Occhi and SelectedOcchi is reference-equal to some item in OcchiList, it swaps in a fresh CarteIdentitaOcchiRowDTO before writing. I use ReferenceEquals on purpose, because DTO equality could be overridden to compare values, and I only care about identity here. When the value hasn't changed (an echo from the component), no new object gets allocated, so a pick without edits keeps the list row. A null OcchiList skips the check. A SelectedOcchi that the parent supplied and that isn't in the list is still written in place, which keeps the current two-way behaviour for that case. The fresh object carries only Occhi. Any other fields of the picked row are not copied, which seems right because the typed text no longer matches that row.

The capelli combo box has the same pattern, and its SetCapelli helper follows the same rule, so the two stay consistent. The comments in OnSelect and above the bindings need to describe the new behaviour. Tests should cover four cases: after picking a list row and typing, the row's text is unchanged and SelectedOcchi is a different object; when the parent's own object is selected, typing still changes it; with the same value, no replacement happens; and with a null OcchiList, nothing throws.